The hazard tests assume the player's body has a tiny mass and that forces change its velocity at once. The host now gives the ship a normal mass and applies forces at the next physics step. The tests should check the launch and blast velocities that this produces.

Today the orbit-exit test reads body.velocity.x the moment GameCore.inOrbit reaches 0. The mine test reads Body().velocity.y right after the explosion and only asks that it be below -100. That size came from the player Rigidbody having mass 0.01, so any push was multiplied. With the body at mass 1, and forces only turning into velocity on the next physics step, both reads happen too early. The mine reading would also be far too small to match any more.

So I let a few frames pass before each check: three after the orbit exit and two after the blast. For the mine I narrow the check to about -30, between -31 and -29. That pins the real size of the push and not just its sign, probably the mine's force at mass 1. The orbit check can stay at velocity.x > 20. I still need to look at whether the ship is no longer unparented in SpaceMine changes anything. The later inOrbit == 0 check should show it.